The Tokyo Datum to JGD2000 grid conversion gives wrong results wherever the parameter table has real shifts. The latitude and longitude corrections come out swapped, so each axis is moved by the other axis's value. The one-point conversion calls also report failure even when they produce a converted coordinate, so callers that check the result treat good conversions as failures. Loading the parameter file leaves the file open afterwards. I want each axis shifted by its own table value, successful conversions reported as successful in both directions, and the parameter file released once it has been read.

There are three problems. The loader opens a FileStream on the parameter path (ParamFull.dat by default) inside a try. On any exception the bare catch returns, and on success the stream is never closed, so the handle stays open until the garbage collector finalizes the stream. In the mesh lookup code, every call that should give the latitude correction passes the dLon_00..dLon_11 corners to interpol1, and every call for longitude passes the dLat corners. This happens in the first lookup under the 緯度 comment, in the forward path, and in the iterative path under 線形補間. The two conversion routines that fill dst_lon_ms and dst_lat_ms from dLonDegree and dLatDegree also never set bRet, so they return false even after writing the output.

The swap only matters when the two corrections differ, which is probably why it went unnoticed. If the table is empty the fallback applies, and the inverse direction undoes the forward one, so a round trip still matches. The fix is to pass the dLat corners for latitude and the dLon corners for longitude at all three sites. I will change all three together, because the inverse search has to use the same axis mapping as the forward shift or it will not converge on the starting point. For the result flags, I set bRet to true right after the millisecond outputs are computed in each routine, inside the same block, so paths that skip that block still return false.

For the stream, I declare r before the try and close it in a finally when it is not null. This keeps the existing behaviour where a missing or short file silently leaves the table empty. A using block would also work, but it would have to be nested inside the existing try/catch to keep the same early return. The finally approach keeps the structure as it is and also closes the file when reading fails partway through.

A test should place four table cells around one point with clearly different shifts for each axis, for example latitude +11" and longitude -9". It should check that the one-point forward call returns true and moves each axis by its own amount. It should check the same for the Point-based forward call, and that the inverse calls return true and recover the original coordinate. The injected cells have to be removed afterwards, because the table is probably static and shared with other tests.